The scan screen set up by the scene table is missing its extras. When a painted figure is recognised, its menu button, reset button and voice button have nothing behind them. The recording indicator never animates, and the voice text has nowhere to show. Taking a photo does not blur the camera view or show the photo frame with its share and close buttons, and sharing to WeChat friends or WeChat moments cannot work. These objects and behaviours should be in place, with the photo and share panels hidden until they are needed, so that the AR screen's full feature set can be exercised.

Today the scan-screen setup in Scenes builds the UI root, wires the ARUIB buttons and hides a fixed set of panels such as downPanel_all, bookMask and baike, and then it stops. Any script that looks up the frame menu, the reset markers, the voice recorder or the ShareSDK object by name finds nothing. ARUIB's share fields (closeShare, wechatFriend, wechatZone) also stay unassigned. The painted-figure path in ARUIB probably relies on all of these, so the extras fail as soon as they are touched.

I plan to put the extras in their own static method that the existing setup calls at its end, passing the ui object and the ARUIB instance. The alternative is to keep appending to the already long setup method. A separate method keeps the core scan screen apart from the optional features and leaves room for a short comment explaining who relies on which name. Names matter here. The voice plugin calls back to RecordingVoice by object name, and ShareSDK does the same, so those objects must be created at exactly those paths. resetPos and huakuangResetPos need to exist as plain scene objects because GoReset and the menu reset to them. I still need to check that Player.SceneObject accepts a variable list of component types, since the ShareSDK object needs both ShareSDK and Demo on it.

Ordering matters in a few places. The blur on ARCamera/Camera must start disabled, because ShotView switches it on only when a photo is taken. ShotView's m_tex has to point at photoFrame/m_tex before any shot happens. The share buttons have to be fetched from under photoFrame before that frame is deactivated along with PhotoUI, sharePanel, uploadSlider and the ShareSDK failure and progress objects. ReconderAnimation gets aniCount 3 and fRate 0.2. The new cn.sharesdk.unity3d using is needed for the ShareSDK type. The types used here, such as HuaKuangMgr, GoReset, RecordingVoice, ShotView, ShareView, Demo and BoxBlurShaderCtrl, need to exist in the project, so other files change with this.

A test should load the scan scene and check four things. Each named object exists with its component. The blur controller starts disabled. The photo and share panels start inactive. ARUIB's three share fields and ShotView.m_tex are non-null.